The colorimeter calibration line forced through the origin uses ΣY/ΣX for its slope. That is not the least-squares fit, so concentrations read back from optical densities are wrong whenever the calibration points are not exactly proportional. The slope should be the proper least-squares one.

Right now Add accumulates plain sums of x in _xSum and of y in _ySum, and GetY returns x times _ySum/_xSum. For a line through zero, least squares gives a slope of Σxy/Σx², not ΣY/ΣX. The two agree when every point lies exactly on the line. With (1, 0.1) and (2, 0.5), the current code gives 0.6/3 = 0.2, but the correct slope is 1.1/5 = 0.22. The simplest fix keeps the two fields and the formula in GetY and changes what gets accumulated: x·x goes into _xSum and x·y into _ySum. The field names become misleading, so the comment has to say what they hold. A nice side effect is the null case: _xSum can now be zero only when every x is zero. Before, opposite x values could cancel each other out and also give zero.

Comments need updating too. The worked example becomes 1.0/5 = 0.2, and the concentration-conversion comment elsewhere that quotes 0.3 × 3 / 0.6 should become 0.3 × 1.0 / 0.2 = 1.5. For a test, I want non-proportional points, such as (1, 0.1) and (2, 0.5). GetY(1) should return 0.22, a value the old formula cannot produce.